The plugin/search-type values are scattered across several enums in different namespaces, and the startup view model no longer builds against the current names. The app needs one shared set of plugin types so it can reliably decide which query screen opens on launch, with flight search when nothing has been chosen yet.

This startup view model calls ShowViewModel<MenuViewModel>() and then checks Helpers.Settings.DefaultPluginType. If the stored value is PluginType.FLIGHT or PluginType.NULL, it opens FlightQueryViewModel and sets IsFlightQueryViewModelOpen. PluginType is probably resolved through JalvaVan.Exceptions, which looks like the wrong home for it. Elsewhere, the hotel and rental car code each write this value using their own enums, SearchType.Hotels and TypeCarQuery.RentalCar, and the repeated-task code sets its SearchPluginType with SearchPluginTypeEnum. Because of that, the integer in settings has no single meaning.

I'm moving everything onto JalvaVan.Enums.PluginTypes. Here I alias it as PluginType instead of renaming every use, which keeps the edit small. The "nothing chosen yet" member is NONE rather than NULL, so the check and its comment change to match. The menu-first, flight-by-default behaviour stays as it is. NONE has to keep the integer the setting holds before any choice is made. Otherwise a fresh install will not open the flight query. A test should pin that down, and also check that FLIGHT still selects FlightQueryViewModel.